Several editing paths in the site plan window misbehave on bad or missing input. Typing letters or an out-of-range percentage in Scale Image, or letters in the crop boxes, should not crash or half-apply; the user should get the old value back or a message, and no change. Undo after starting a new plan must not bring back the previous plan. Cancelling the custom image choice before any is picked must place nothing. Undo and Scale Image must act on the plan itself and leave the grid shown over it intact. Tests should pin all of this down.

Today the scale dialog's box handler feeds tbPercent.Text straight into Convert.ToInt32 and then into the slider, so "abc" throws and a value above the slider's range is rejected by the TrackBar. The crop dialog does the same with both boxes, and the measure dialog's OK button has a fixed DialogResult and converts without checking. The main form also forgets to reset ImageHistoryCount when a new plan is made or a site opened, so the history still counts steps that belong to the old plan, and Undo after New can reach back past the new image. Those fixes go in the dialogs and the form; in this test file I want to pin down what the user sees.

For the percentage box I would rather have leaving the box put the slider's value back than pop a message, because the slider always holds a legal value and the dialog stays usable. The test sets "abc" and then "250", calls OnLeave on the box each time, and records the text; both should read "100". Closing the dialog afterwards must leave the 200 by 100 image as it was. For crop, a message is the better answer since there is no slider to fall back on: the click clears the OK result and returns, so the caller crops nothing. The test types "abc" and "60", expects a message form to appear, closes the dialog, and checks the size is still 200 by 100 before the normal "120", "60" crop runs.

For history, the test places something, answers the New dialog with a fresh 200 by 100 bitmap, clicks New and then Undo; the image size must still be 200 by 100. That only proves the history was reset if the new image differs from what Undo would otherwise restore, so I should check the earlier plan in that test, probably a different size from the one supplied here. If it is not, I will have to pick a different size for the new bitmap.

The grid case matters because the grid is drawn over the plan and probably lives in the displayed image rather than a separate layer. I check a grid pixel at 40, 20 is blue after placing, then after Undo the placed pixel at 100, 50 is white again while 40, 20 stays blue, meaning Undo restores the plan and redraws the grid over it rather than stripping it or doubling it. Then Scale Image with no answer typed must still leave 40, 20 blue, so scaling works from the plan and not from the gridded picture. Saving now initializes the site from iFloorHistory[0] for the same reason, and that is covered elsewhere by checking a grid pixel comes back white in a saved file.

The custom image tool needs one more case before a custom image is chosen: answering the file dialog with Close and then clicking at 150, 50 must leave that pixel white. With no CustomImage, there is nothing to place, and the handler should not fail. When a new custom image is picked, the old one should be disposed rather than leaked; that is not visible in these tests.

Finally the test file needs System for EventArgs and System.Collections.Generic for the list of left-behind texts. The helper that invokes OnLeave through reflection is assumed to exist on Ui; I should confirm it does and that it raises the Leave event the dialog handles.